The map export daily summary test calls the server's ReportService directly, in-process. It never exercises how the report actually reaches a client, which is through the hosted service and over the wire. Results that would fail to serialize, such as a DailySummary returned as an untyped report result, would still pass this test. I want the test to host the report service the way the web server hosts it and to call it through the real report client over HTTP. It should then check the same totals for the exported user, so a serialization break shows up as a test failure.

Today MapExportReportTests builds a ReportService on the toolsroot's "iis" server and calls GetReportParameters and RunReport on it as plain methods. The DailySummary comes back as a CLR object and is never serialized. That skips the risky part. RunReport's result travels as an untyped object, so the serializer has to know DailySummary as a known type. The companion work adds a behavior that supplies the report result types, and this test should prove that a MapExportsDailySummary result survives the round trip.

Other tests in this effort use a full StatisticsSite, as ReportServiceTests now does. That site also stands up the Vertica services, which this report does not need. A lighter setup fits better here. I get a free address for "Report.svc" from GameAssetServiceTests.FreeAddress and open a ServiceHost for typeof(ReportService) through LocalSite.Open from the IIS host project, so the service is configured as the web server configures it. Then I talk to it with a ReportClient over a BasicHttpBinding on that EndpointAddress, passing false for the client's last constructor argument as the other test does. I need to check that LocalSite.Open applies the known-types behavior to its endpoint, and that ReportClient does the same on the client side. Otherwise the cast to DailySummary fails on deserialization.

The host must always be closed, even when an assertion throws, or the port and listener leak into later tests in the RS_TOOLSROOT collection. So the client goes in a using block inside a try, and host.Close() goes in the finally. The body stays inside the existing delegate that already sets up the export. Parameter filling does not change: "Date" is set to start.Date as yyyy-MM-dd, and every "HourOffset" is set to "0". That now happens on the List<ReportParameter> that comes back from the client, so ReportParameter has to round-trip with writable Name and Value. The default binding's message size limit should be enough for one day's summary, unlike the Vertica report, which raises MaxReceivedMessageSize.

The test should still assert that the exported user's UserStats entry has TotalTime and MaxTime of 150. It now proves this across the wire, so a missing known type or a broken contract fails the test. The class summary should also say that the reports run over the wire.